The case status list in the legal case view model still refers to a `None` member of `LegalCaseStatus`. That sentinel is being renamed to `Unknown`, so this code stops compiling and its comments describe a value that no longer exists under that name. The status picker should behave exactly as it does now. The placeholder "no status" value must never be offered as a choice or restored as a preserved selection, whether or not the case has sessions. Code and comments should refer to the sentinel by its new name so readers aren't misled.

The rebuild logic has two branches. Before the current case has any sessions (`HasSessionsForCurrentCase` is false), it walks every `LegalCaseStatus`, skips the sentinel, and keeps only what `IsStatusAllowedWithoutSessions` permits. It then re-adds the previously selected status if it is missing, as long as that status isn't the sentinel. Once sessions exist, it offers everything except the sentinel and `Registered`. A preserved selection comes back only when it is neither of those. The sentinel check appears four times: the skip in each loop and the guard in each preservation block. All four compare against `LegalCaseStatus.None`.

Because the enum member is being renamed to `Unknown`, the cleanest fix is a direct rename at each comparison site, and in the comments that name it, so the exclusion semantics stay identical. I could test against something like `default(LegalCaseStatus)` instead. That would quietly depend on the sentinel staying the zero value, which I'd rather not assume, and it reads less clearly than the named member. I'm keeping the asymmetry around `Registered` exactly as it is, because this change is only about the sentinel.

The enum definition and every other reference to `None` elsewhere in the project have to move together with this file. I should probably also check any persisted or serialized values and mapping code that might still expect the old name. A test should show that `Unknown` never appears in the list in either branch. It should also show that a preserved selection of `Unknown` is not added back, while a preserved non-sentinel status that the pre-session filter rejects is still added back.